Spread grids across the forms shade their title and label cells by converting the OLE value &H8000000F into a colour. That hides the intent, the button-face system colour, behind a magic number. One form even writes it as the raw integer -2147483633. These cells should name the Windows control colour directly and consistently.

In Init_spdMRoom, the whole spdTitle_Sheet1 range, from row 0 and column 0 to the last row and column, gets its BackColor from ColorTranslator.FromOle(&H8000000F). The high bit marks that value as an OLE system colour, index 15, which is the button face. So the cells already follow the theme, but only through a translation the reader has to know about. SystemColors.Control names the same system colour directly, so I use that instead of defining a shared constant or keeping the OLE literal with a comment. It probably renders identically and still tracks theme changes.

The same literal, and the negative-integer form, appear in many other forms. I'm updating those too: cell BackColor, ButtonColor on button cell types, and GrayAreaBackColor. The &H80FFFF data-cell colour is not a system colour, so it stays as is. The right-alignment of column 4 in spdMRoom and the SuspendLayout and ResumeLayout pairing are untouched. A check should confirm that the title cells' BackColor equals SystemColors.Control.